When loading a raster image, the tile cache counts as complete as soon as its first tile exists. If an earlier load was cancelled or failed after writing only some tiles, the next load reuses missing tile files and the image comes up broken. An incomplete cache should be detected and its tiles written again.

Right now the cache check builds finalPath from hash plus "00x00.png". If that file exists, it assumes all parts-by-parts tiles exist and reuses their names. The first tile is the first one written, so an interrupted load leaves exactly that misleading state. Tiles are written in loop order, so I will check for the last one instead: (parts - 1) in two-digit form, both column and row. That is cheaper than checking every file. I need to update the comment and the later note that says the check looks for 00x00.

While I'm here, the cancellation path returns with mipMap still locked and never disposed. The normal path also never disposes it after Save. I'll unlock and dispose on cancel, and dispose after saving. The test plants only 00x00.png for a 512x512 image, which gives a 2x2 grid. It should assert GridResolution is 2 and that the first path of each entry in mipTexturesFileNames exists after loading.